The test shims stand in for PresentationCore types. In them, System.Windows.Media.Color is an empty struct. It has no FromRgb and there is no Colors class. The LSM and percentile curve view models that are now coming under test pick their line colours through the ear colours and FromRgb. Loading those view models in tests will therefore fail on missing members. The shim should offer FromRgb and the named colours those ear colours use, each answering a blank Color, so that curve view models can be built in tests.

The shim module currently builds Color with the generic Struct helper, which gives an empty value type with no members. The new curve view models, such as LsmCurveViewModel and the percentile ones, take an Earside, and the ear colour code (Earside.GetLineColor) probably reads Colors.Black, Blue, DarkBlue, Red, DarkRed and DarkGreen, and may call Color.FromRgb. Against the shim those calls find no method, so JIT or binding fails before any test logic runs. Tests never inspect the colour values, so a default Color is enough.

I define Color directly instead of through Struct, because I need the TypeBuilder to add a static FromRgb(byte, byte, byte). That method declares a local of the colour type and returns it, which gives a zero-initialised struct. I then create the type and add a static Colors class with one getter per name. For the getters I extend the Property helper so that Ldloc_0 means "declare a local of the property type and return it". This fits alongside the existing null, zero and Ldtoken choices, and I update its summary to list it. The local must be declared before the Ldloc_0 is emitted, and Colors must be built after Color is created so that the property type is a real type. The opcode-equality check in Property has to sit ahead of the plain emit path.

Whether the list of names covers everything GetLineColor touches still needs a look. Any name that is missing will still fail at call time. A test should construct a curve view model for each ear. It should also check that Colors.Red and Color.FromRgb(0,0,0) resolve and return a default Color.